The line-up code, which matches the back scan of a board to the front, is hard to read because many local names say the wrong thing. A list of agreeing picks is called "unlisted", a search radius is "wanted", and the fallback placement is "identified". The public nearest-hole helper returns a distance labelled Mm that is really in dots, and a comment has to warn about it. The board finder mixes "sw" with "bh". I want names that match what each value holds, with no change in behaviour, so the code can be reviewed and changed safely.

The line-up routines work as intended, but their names fight the comments. In the pair search, the indices of picks whose offset under a two-pick placement is within PairOffMm are stored in "unlisted". The comment right above says these are the picks that agree, so I will call them "agreeing". When no pair yields a candidate, the placement made from every pick is called "identified", which means nothing there. "byAll" says how it is built. In the hole refit, the loop variable "at" is a capture radius in millimetres and "wanted" is the same radius in dots, so they become "radiusMm" and "radius". The match threshold "clears" becomes "needed", which reads naturally next to the comment about four matches or half the smaller hole count.

The worst case is Nearest. It returns a tuple whose second element is named Mm, yet it is the plain Euclidean distance in scan dots, and a comment has to say "Despite its name, Mm is in dots." The caller in the fit scoring then deconstructs it into a local "mm" and compares it against MatchMm times perMm, which looks like a unit error when it is not. I will rename the element to Dots and the local to "dots". The warning comment then shrinks to the remark that callers divide by dots per millimetre. I prefer this to converting inside Nearest, because every caller already scales by perMm, and changing the unit would quietly change their behaviour.

Nearest is public, so renaming a tuple element is a source-level change for anyone who reads the field by name. Deconstruction by position, as this file uses, is unaffected. Any other caller that reads ".Mm" still needs a look and must switch to ".Dots". The binary shape of the method is the same ValueTuple either way.

In the rotation search, "stepB" becomes "bottomStep" to match the comment about the bottom's reduction. The two candidate lists "seen" and "second", with the loop index "first", become "coarse", "fine" and "quarter", which is what the surrounding comment describes. In Silver, the buffer named "dark" counts silver pixels through BoardFinder.IsSilver, so "silver" is the honest name. I will also drop the full System.Threading.Tasks qualification on Parallel.For and ParallelOptions. That only compiles if the namespace is already in scope in this file, through a using directive or implicit usings, which I still need to confirm. BoardFinder calls Parallel.For unqualified, which suggests it is.

In BoardFinder, the reduced grid is sized as "sw" and "bh". That pairs a small-width name with what reads like a board height. Both are small-grid dimensions, so "sh" is the consistent partner. Every use goes with it: the Parallel.For bound, the Erode, Dilate, Largest and Fill calls, the one-tenth area check, and the edge-cell loop and its boundary test.

All of this has to leave the output identical. Every comparison, bound and constant stays as it is: the PairOffMm agreement test, the ranking by agreeing count, then matched holes, then error, the radius schedule from 0.7 down to MatchMm, the four-match floor, and the quarter-degree and 0.05-degree steps. The risk in a rename this wide is capturing or shadowing a name, for example reusing "radius" or "silver" where something with that name already exists. I will check each scope before settling. Tests should pin the results rather than the names. Existing line-up and board-finder tests should pass unchanged, and a small test that Nearest returns the pixel distance to the closest point, read through the Dots element, keeps the unit documented in code.